The test helper that stores the sample NSO order calls the storage routine directly with a hand-built parameter string. That skips the manual import window (command 62), which is how a user actually loads an order. So the tests never check that choosing the "Ordine NSO" type, picking the file, reading it, setting a reception date and pressing "Salva" really stores the order. The helper should go through the window exactly as a user would. It should also confirm that the stored order carries the order date read from the file and the reception date the user entered.

Today StoreOrder builds a PARAM string with FILE, STATUS, INUM, IDATE and DTRIC and passes it to MainDll.SetNSOorderToDB. It then reads IDTESTATA from the dbTableTestaNso row where NUMORD is 'ORD-1'. The order number and dates are supplied by the test itself. Because of that, the test cannot tell whether the window reads them correctly from the XML, or whether the reception date typed in the form ever reaches DTRICORD. The real path a user takes is left untested, and every test that depends on StoreOrder builds on that.

I will drive the window instead. I open it with bridge.Execute(62, "", 0) and fetch the form through ToolWindowTests.Window. Then I reach its private controls by name with WinControlTests.Field: cbXmlType, btXMLName, edReceivedDate and btOK. I set the type to index 3, which is Ordine NSO. I type the sample path and press the ">" button, which I take to be Buttons[1] of the ButtonEdit. I set the reception date to 19 March 2024 and click OK. I do this rather than calling a form method directly because a click runs the same handlers a user triggers. Message boxes would block the run, so I wrap the interaction in ToolWindowTests.User. That lets me capture what is said and assert that "Documento correttamente inserito" appears. This needs a using directive for DevExpress.XtraEditors.

The test must also pin down the stored dates. DATAORD should be 20240318, which comes from the file now that the test no longer supplies it. DTRICORD should be 20240319, which comes from the form. Both are checked in one combined string so a failure shows both values. The helper still returns IDTESTATA, so callers stay unchanged. I still need to check that the window keeps the file after saving rather than moving it, because later tests reuse the sample.